The Monopoly Party Train pick feature preloads animations for the five-, ten- and twenty-times picks, but not for a thirty-times pick. When a thirty-times pick is revealed, its animation is not ready. It should be loaded along with the other pick animations so the reveal plays correctly.

The asset setup registers each pick-reveal animation with assetConfig.AddFileToLoad, wrapping a name in WrappedAssetData typed as AnimatingAEComposition and sized to viewWidth and viewHeight. The multiplier picks registered are CPickFiveXAECompData, CPickTenXAECompData and CPickTwentyXAECompData, followed by the two wild picks. No thirty-times entry exists, so a thirty-times reveal probably finds nothing loaded under that name and either fails or shows nothing.

The fix is one more registration in the same style, placed after the twenty-times entry, using the name CPickThirtyXAECompData. I'm not building this list from a table or a loop, because the surrounding code lists each asset by hand and one extra line keeps it consistent. I still need to check three things. The data file must exist under exactly that name. The code that maps a pick result to its composition must ask for the same key. The feature must actually produce a thirty-times outcome. A test should confirm that the asset loads without error and that revealing a thirty-times pick plays this composition.